Nothing in the scene tests covers the level-15 head's health regeneration. We want a test showing that a hurt hero wearing the level-15 head, without the level-30 wings, slowly regains health with a sound and visible effect, and that regeneration stops at full health.

I am adding one fact to GameSceneTests using the existing Play harness. It saves a hero with exp 100 and story 2, starts the game, and stands in the River for 1.1 seconds so health ends up below 81. After 50 frames, the HeroLevel15Head object and the level15HPget1 effect should be active and HeroLevel30WingL inactive. Health should have risen by exactly 0.8, compared to two decimal places, and the log should contain "audio: hpgetClip". Pinning the exact amount catches both a wrong tick rate and a wrong step size.

The edge case that matters is the cap. After a further 1300 frames the test requires health to be at least 100 and the effect to be off, so regeneration has to stop and clear its effect once health reaches the maximum. I am not asserting an exact ceiling because the per-tick step may overshoot. It probably still needs checking that the save with exp 100 actually produces the level-15 head and not the wings. No production code needs to change for this test.